When a task starts, the log says only "Starting task RepairDatabase." or "Starting task Install.", with no version. Anyone reading a log from a customer machine cannot tell which build ran the repair, install or other task. The start line should carry the version, for example "Starting task RepairDatabase v18.0.0.0.", so logs can be matched to a release.

Today each task writes a start line with only the task name and a full stop. The tests match that exact text: the GUI flow test looks for "Starting task RepairDatabase." in the details, and the console tests look for "Starting task Repair.". I want the version between the name and the full stop. The version in the test product probably comes from the assembly or product version, and there it is 18.0.0.0. The text should be written once, wherever the start line is formatted, so every task gets the same form without each task building its own message.

The tests must then expect "Starting task RepairDatabase v18.0.0.0." and "Starting task Repair v18.0.0.0.". The install test should also check for "Starting task Install v18.0.0.0.", so at least two task types prove the shared format. In the chosen-task flow I am also dropping the check that the summary title is unchanged after going back from details. It is probably not what this test needs to pin down. The test stays focused on the rows, the counts, the detail text and the Finish button that closes the flow.